Asset allocation type names show up blank for af-ZA users. Every af-ZA entry, such as Money Market, is stored as an empty string, and the lookup returns that empty value instead of the default English name. Afrikaans-locale users should see the English name rather than nothing.

The name lookup in AssetAllocationType tries `_Name` with the requested culture. It falls back to the "" (default) entry only when the result is null. For af-ZA the dictionary does contain a key, mapped to an empty string. So TryGetValue succeeds, name is "", the null check fails, and the caller gets a blank name. The existing comments even describe this behaviour. One option is to delete the empty af-ZA registrations. But every type registers them, and treating empty as "no translation" in the lookup fixes all of them in one place. So I'll change the condition to string.IsNullOrEmpty(name).

I'll also update both comments so they describe the new fallback. If the default entry were itself missing, name would end up null as before, so that path doesn't change. Whitespace-only names still won't fall back. A test should check that af-ZA on Money Market returns "Money Market", and that a culture with no entry still gets the default.